In the cross-promotion pop-up's snap-to-item scroll, the unclamped intermediate value has a name claiming it is normalized, although it is on an item-index scale. It is also nearly identical to the clamped 0..1 value that follows. A reader can easily confuse the two, so the intermediate needs a name that says what it holds.

The snapping code rounds ScrollRect.verticalNormalizedPosition times numOfCrossPromos to the nearest item. It then subtracts ScrollRect.velocity.y times 2 so a fling carries on. The result is a position in item units, not a 0..1 value, yet it is called normalizedClosestValue. The next line divides it by Mathf.Max(numOfCrossPromos, 1), clamps it with Clamp01, and stores it in normalizedClosestVal. Only that second value is really normalized, and the two names differ by a few letters. I rename the intermediate to describe an item position. I keep normalizedClosestVal, since it is accurate and already passed to SmoothScrollTo.

This is a pure rename. The arithmetic, the divide-by-zero guard for zero or one item, the clamp, and the coroutine call all stay the same. No other reference needs updating, because the variable is local. No new test is needed beyond checking that snap targets are unchanged, including a single item and a strong fling that the clamp must hold to 0..1.